When a document is opened through a custom security handler, and likewise through an RMS handler, the tests check the encryption type and the decrypted content. They never check the user permissions the document reports. A test should confirm that those permissions are exactly what the host's callback returns, so the value is not quietly dropped or replaced.

Right now the custom-encryption test opens the file and checks the reader's recorded contexts, IsEncrypted, the encryption type and the custom encrypt data. The RMS test does much the same. Neither one looks at GetUserPermissions, so a wrong permissions value from the handler path would go unnoticed. The handlers in these tests probably answer the permissions query with Print, since the test class already has that constant. The simplest check is therefore that doc.GetUserPermissions() equals Print, placed just after the contexts assertion in both tests.

I'm checking for exact equality and not just that a bit is set. That way extra flags, or a fall-back to "all permitted", would also fail the test. I don't expect to change any production code for this. If either assertion fails, the handler bridge needs a look.